The Super Dragon (Game19) reel controller still refers to its sounds through the old shared sound enum. Other parts of the game, such as the background-music lookup in the game root, and sibling games like SD Deluxe now use sound identifiers specific to each game. Because of this the Super Dragon code uses two sound vocabularies side by side, and the shared enum cannot be retired. The reel controller's play and stop sound callbacks should use the Super Dragon sound identifiers. Every reel, win and coin sound should then resolve the same way the game's background music already does.

Right now the reel controller declares `SoundHandler(SoundType sound, bool loop = false)` and fires `onPlaySound` / `onStopSound` with `SoundType.SUPERDRAGON_*` values in several places. `StartWhirl`'s spin path plays `SUPERDRAGON_REELSTART` with loop set to true. A reel that reaches its stop plays `SUPERDRAGON_REELSTOP` and, once `_curStopScrollCount >= 2`, stops the looping start sound. In the path that takes a `downTime`, that stop also requires `downTime >= 0f`. The win display picks `SUPERDRAGON_WINBIG` or `SUPERDRAGON_WIN`. The stop-everything routine silences REELSTART, REELSTOP, WIN, WINBIG and COINFLY, and `FinishWhirl` stops REELSTART and REELSTOP.

The reason to touch this is that `UIGame19Root.MyStart` now fetches its background track through `GetSuperDragonSound(SFXSuperDragon.SUPERDRAGON_BGINGAME)`. Game20 has moved its delegates to `SFXSDDeluxe`, and the Lorvivio scroll code uses `SFXClipType`. The Super Dragon reel controller is the piece still speaking `SoundType`. That keeps the old enum alive and leaves the root handling two different sound types for one game.

I'll change the delegate's parameter type to `SFXSuperDragon` and requalify every call site. I won't keep `SoundType` here and convert at the root, because converting between enums means casting through int. That only works while both enums happen to share ordinals, and it quietly breaks the moment either one is reordered. Changing the delegate signature lets the compiler find every call site and every handler that no longer matches.

The member names stay exactly the same (`SUPERDRAGON_REELSTART`, `SUPERDRAGON_REELSTOP`, `SUPERDRAGON_WIN`, `SUPERDRAGON_WINBIG`, `SUPERDRAGON_COINFLY`), so only the type qualifier changes. The loop flags and the null-check structure around each call stay as they are. I need to confirm that `SFXSuperDragon` really defines all five of those members, since `BGINGAME` is the only one I know is used elsewhere. I also need to confirm that whatever maps these values to clips on the root side resolves each of them, not just the background entry.

The methods that the root assigns to `onPlaySound` and `onStopSound` probably take `SoundType` today. They have to switch to `SFXSuperDragon` or the assignments won't compile, and their bodies probably need to look clips up the same way `MyStart` now does. The root also drops the `Instance` property in favour of `GetInstance()`, so any remaining `UIGame19Root.Instance` references in Game19 code need a look as well. Once nothing refers to the `SUPERDRAGON_*` entries of `SoundType`, those entries can probably be removed. I'll search the project before deleting them.

A test should cover the play/stop pairing rather than the type change itself. Starting a spin should play REELSTART looped. Each reel stop should play REELSTOP, and only the third stop, counted by `_curStopScrollCount >= 2`, should stop REELSTART. A big win should play WINBIG and a normal win should play WIN, never both. The stop-everything path should issue stop calls for all five sounds. A recording fake for the two callbacks is enough to capture the sequence of `SFXSuperDragon` values and loop flags. A separate check should confirm that each of those values resolves to a real clip through the root's lookup.